The play tests can only start a run on level 1, which runs its tutorial. Tests for later levels, such as the second level's gift bag, the third level's roulette rewards or a paid revive on level 5, need to start there through the normal level select, without forcing the current level afterwards.

Today StartRun calls Start, runs Main.IntoGame and SelectLevel.ToGo, then waits up to 2000 frames until the role is running and the game is not paused. That always lands on level 1. The revive test works around this by writing GlobalVarMgr.CurLevel = 5 after the run has started. I'm turning CurLevel into a read-only property that follows SelectLevel.CurLevel, so that trick stops compiling. It also never matched what the level select had actually chosen.

The better way is to set up the save so the level select itself picks the wanted level. Before entering the game, I'll write AllLevelData entries 1 through levelsPassed as "3" with DBMgr.Instance.SavePublicInfo. ToGo should then probably go to the first level that has not been passed. I need to confirm that ToGo really does choose that level.

The parameter defaults to 0, so existing callers still get level 1 and its tutorial. The revive test becomes StartRun(levelsPassed: 4). The new tests should show that a run on level 2 spawns the gift bag, and that on level 3 the roulette offers buying all the rewards.